The managed wrapper classes in TELVIBEX.Occt, such as ShapeConstruct and its base class, expose their raw native pointers to any consumer of the assembly. This happens through public constructors that take a native pointer or ref, and through a public NativeInstance property. Outside callers can wrap arbitrary memory, or take ownership of it, and bypass the managed API. The pointer plumbing should stay an implementation detail inside the library, while the wrapper types themselves remain public.

Right now ShapeConstructBase declares _NativeInstance as protected and has a public constructor taking a global::ShapeConstruct* plus a deleteOnFinalize flag. The sealed ShapeConstruct adds two public constructors and a public NativeInstance getter. The constructor taking a pointer is non-owning, and the constructor taking a ref marks the wrapper as owner, so Dispose releases the referenced storage. The doc comment warns that this storage must not be released elsewhere. Anyone outside the assembly can therefore build a ShapeConstruct over memory they do not control and hand it to the release path. They can also subclass ShapeConstructBase and read the protected field. I want the pointer-level surface to be internal only.

I am making the constructors and NativeInstance internal rather than deleting them, because other wrappers in the library probably build and unwrap these objects. The field becomes private protected rather than private, because the derived ShapeConstruct still reads it through NativeInstance. Since the base constructor is now internal, outside code can no longer subclass the abstract base, which is intended. _DeleteOnFinalize and DeleteInstance stay protected for now. The same pattern applies to the other wrappers, such as BRepTools, ElSLib, BRepGProp and the gp_Cone and gp_Cylinder bases. I still need to check any callers outside the assembly, such as test projects, that may need InternalsVisibleTo. A test should confirm by reflection that no public constructor or property exposes a pointer type, while ownership and disposal behaviour stays unchanged.